The client's soul link model is not yet filled from the server's character data, which now arrives in the user/info response. SoulLinkData should be built and updated from that network record, so each character's soul link level and experience match the server.

SoulLinkData in ValdeNor.Character takes a CharacterData.SoulLinkData in both its constructor and Set. It copies CharacterId into CharacterID and SoulLink into Level. The server record I want is the nested SoulLinkData inside VELBEVEX.Network.Common.CharacterData. But this file lives in ValdeNor.Character, which probably has its own CharacterData, since DancerData.GetCharacterData returns one from CharacterManager. So the short name would likely bind to the wrong type even with the VELBEVEX.Network.Common using. I write the full name instead of adding an alias, following how DancerData names VELBEVEX.Network.Common.TeamData.DancerData. LH.Utility no longer seems needed here, so I drop that using, though I still need to confirm nothing else in the file relies on it.

Callers that build or refresh soul links from user/info still need a look, and so does how they handle an empty or missing soul_link_list. A test should deserialize a character entry and check that character_id and soul_link land in CharacterID and Level. It should also check that the experience fields end up in CurrentExp and NeedExp, after I confirm how the hidden part of the body maps next_max_exp.